The Bematech fiscal printer driver no longer builds against the shared ECF code. The base class helpers, the rate model and the value formatting helpers it relies on now go by different names, and some of those helpers moved into the shared Helper namespace. The driver also lacks the state that the consumer identification and the error-code table need. I want this part of the driver brought back in line so the whole Bematech class compiles again. Loading rates must behave as it does today: the same sequence, type, percentage, value and two-character index for each rate.

Today `CarregarAliquotas` reads three things before it clears `Aliquotas`: the programmed rates, the ISS index list and the partial totalizers. It takes the first totalizer field apart into per-rate amounts. Then it builds one `EcfAliquota` per rate. ISS and non-ISS rates get different codes. For an ISS name, the code is the name padded to five characters with its first letter dropped. Otherwise it is the 1-based position. The file's `IsInstalada`-style property asks the base class whether BemaFI32.dll is present. Several of these calls go to names the shared code no longer offers. That includes the DLL check, the rate reader, the totalizer converter, and the model's `Sequencia`, `TipoAliquota` and `Codigo`.

This is not a behaviour change. The fix is to follow the renames: `VerificarDllInstalada`, `VerificarAliquotas`, `TratarRetornoAliquotas`, and `Id`/`Tipo`/`Indice` on the rate. I leave the ordering in `CarregarAliquotas` alone, because reading everything before `Aliquotas.Clear()` is what keeps the old table intact when a read throws. I could add local shims that keep the old names, but the sibling Bematech files are already moving to `TratarRetornoDoComando`, `PreencherComCaractere` and the Helper extensions. Matching them keeps the partial class consistent. That is also why the Helper namespace has to be imported here, as in the other files.

The one spot that needs care is the non-ISS index. The old comment only said the position went through `AjustarStringDir` with 2, which is unclear about the padding character. The model now expects a two-digit, zero-padded index, so I use `ToStringLeftZero(2)` and spell out in the comment that sequence 0 becomes "01". I still need to check how `ToStringLeftZero` treats a position that already has more digits than the width. The ISS branch is unchanged: "TII" still becomes "II  ".

Other parts of the class probably need the two fields `IdentificarConsumidor` and `TabelaErrorCode` depend on. One holds the consumer lines waiting for the next footer. The other is an int-to-message map of the library's negative return codes and the printer's extended codes. I declare both here with short comments. I also add a small converter for printer amounts where the comma is already in place. It relies on the shared `ToDecimal(casasDecimais)` extension. Its width argument is currently unused, and whether `ToDecimal` parses the comma independently of the current culture still needs a look. Where those members are called and filled is in other files, and those still need checking so the declarations match their use.

A test should load rates from a stubbed set of readers and pin down a few things. Each rate's `Id`, `Tipo` and `Percentual`. An ISS name yields the dropped-prefix, padded `Indice`. Sequence 0 yields "01". A throw from any reader leaves the existing `Aliquotas` untouched. A second test should feed a value such as "0000000000000123,45" to the converter and expect 123.45.